The all-in-one import and export are lenient in a way that hides failures. An import reports success whenever the setup options are applied, even if the language or the boot order was rejected. An export that hits a failing part still writes a file, holding only the parts gathered before the failure. So a user can believe a configuration was applied, or back up a file that silently lacks the boot order. A failed language or boot import should make the import report failure. A failed export should report failure and leave no partial file behind.

On import, the method that applies a whole configuration file calls `m_languageManagementWrapper.Setup` and `m_bootManagementWrapper.Setup` but throws both results away. `tempBoolean` comes only from the setup-options path, ending in `Flush()`. On export, `RetrieveXElement` fills the list one wrapper at a time. An empty string from a wrapper makes `XElement.Parse` throw, and the catch there simply returns. The caller goes on to write whatever was collected. Both comments say this outright, so the behaviour is deliberate, but it is wrong for a backup or a restore tool.

For import, I keep applying every part regardless of the others instead of stopping at the first failure. A partial apply is already possible today, and changing the order of side effects is a bigger behavioural shift than the tool needs. So I capture the language result and the boot result in their own booleans and return the conjunction with `tempBoolean`. The boot `Setup` still sorts the deserialized list in place, and the comment should keep saying so. For export, I could add a flag or return a status from `RetrieveXElement`. Rethrowing from its catch is smaller, though: the call sits before the existing try, so the exception goes straight to the caller and nothing gets written. The comments on both paths need updating to match.

The per-category command path in the program also ignores `SetupFromFile` results today and forces Success once any file is handled, so it needs the same treatment. Otherwise this fix won't show up at the command line. Tests should pin down several cases. An import with an invalid language code must fail. An import of a missing file must fail, even when another category file in the same run succeeds. An export run without the boot module must not succeed and must leave no output file.